The talent tree UI is growing new visuals: node faces per state, edge looks per state, search and preview fading, build previews with what would be learned or lost, the apply wave, panel separators and sector names. Their colours and shades should not each be decided wherever they are drawn. I want every one of them set in the shared UI colour settings, next to the existing palette, and tied to the existing colours where they are meant to match. Then the tree stays consistent, and the whole look can be tuned in one place, including at runtime.

The colour settings class already holds the tree's palette: the Valheim fallback yellow and orange, the inner path colours for locked, hint and planned, NodePlannedBorder, PlannedTextColor, and the sector label alpha and outline. Its comment says it is a single shared instance, so changing a field on Default at runtime changes it for every caller. The new drawing work in the other files needs more values than this class has. That covers the apply wave with its wave light and pop, the ring marks around nodes, the build preview marks for ToLearn and Refund, and the refusal shown when a paste does not read. If those values lived in each renderer, they would probably drift apart and could not be tuned together.

Where a new role is the same colour as an existing one, I make it an expression-bodied alias, not a copied field. EdgeLocked, EdgeAvailable and EdgePlanned read the PathInner colours. EdgeLearned, RouteColor, SearchMarkColor, ApplyWaveLightColor and LearnSparkColor read the fallback yellow or orange. NodePlannedTint reads NodePlannedBorder, and BuildPreviewColor reads PlannedTextColor. Because they are aliases, a runtime change to the source colour carries through, which a copied value would not do. BuildRefundColor reads BuildLostColor, so the preview's refund marks and the paste refusal keep one red. The side bands of the edges, the halos and the wave colour are tinted roles of their own, so they are plain fields. StatsZeroTextColor is a literal grey that is meant to equal StarsEmptyHex. I note that in a comment because it is the one spot where a silent drift could happen.

The fading while searching or previewing needs a rule as well as a colour. Learned and planned edges keep some of their hue, set by EdgeFadedStateSaturation, at EdgeFadedStateAlpha. Every other edge goes grey at EdgeFadedAlpha. I keep these as plain floats and let the edge renderer apply them. Node faces likewise get brightness factors per state instead of whole colours, so they can scale whatever art the shield face uses. SectorLabelColor becomes a small helper that keeps the sector accent's RGB and takes the alpha from SectorLabelTextAlpha.

The renderers, the builds panel and the apply wave code still need a look. Wherever they now carry their own literals, they should switch to reading these members from Default. A test should check that each alias follows its source after a runtime change to that source. It should check that SectorLabelColor keeps r, g and b and uses SectorLabelTextAlpha. It should also check that the faded alphas and the shade factors stay between 0 and 1.